The prison test claims a captive in the same visit as paying to unlock it. That no longer matches the intended flow, which is to come back on a later visit after winning the next main mission. The test should walk that return trip and check the money that results.

Today the test clicks the locked PrisonButtonWithGetUnit, pays through PrisonButtonWithPay (money drops to 90), and then in the same visit plays the get-unit and pay dialogues, checks Raider+1, and confirms one E1 unit with money still at 90. The intended flow is probably that the claim happens on a return visit after the next main mission. So the test should leave the prison, go through the gate, start the main mission, win it with WinBattle, and reopen the prison before it clicks the scene buttons again. I think this is why the final button in the host's prison setup now gets its own dialogue, D3, instead of D1, but I still need to check how PrisonButtonWithGetUnit decides when it can play.

I will build this trip by prepending and appending steps to WinBattle rather than writing a separate helper. That keeps the walk next to the assertions that depend on it. The battle deploys a soldier, which costs 10, so the final money check must be 80, not 90. The test should still show that the captive is added exactly once, with GetUnitCount("E1") equal to 1, and that no errors occur across the whole trip.